Modifying a production through ModifyProductionInfo currently rebuilds its whole tree of systems, inner types, devices and related rows under new ids. As a result, anything outside the tree that points at those rows, such as production tasks, teams and problems, loses its link. A modification should keep the ids of the rows the client sends back unchanged. Rows the client leaves out of the submitted tree should be removed. The earlier version, with its full tree, should still be saved as history. The integration test should check each of these.

On modify, the service writes the old production into history with InsertTree and updates the Production row. It then calls DeleteTree on the production's children and InsertChildren to write the submitted tree back from scratch. That makes every ProductionSystemInfo, inner type, recode and device a new row with a new Id. Tasks, teams and problems keyed to those ids are left pointing at rows that no longer exist. That is the bug.

I'm replacing InsertChildren with a single SaveChildren that takes an update flag. InsertTree calls it with false, so history copies stay plain inserts. The modify path calls it with true. In that mode, a row that arrives with an Id is updated in place and keeps the Id. A row without one is inserted. Each table's kept ids go into a dictionary, and afterwards the production's rows that aren't in it are deleted. Going row by row avoids a separate id remapping step for the dependent tables. Document links carry no row id of their own, so they are saved with 0 and probably just get rewritten each time. The pruning step still needs a careful look. It must only touch rows belonging to this production, not the history copy written moments earlier in the same transaction.

Edge cases: an empty list, like a type whose ProductionDeviceInfos is emptied, has to delete that type's existing devices rather than leave them in place. Nested children of a pruned row have to go with it. A null list is treated as empty by the `?? new List` guards, so an omitted list prunes as well.

The test should check several things after the modify. The system keeps its Id. The single production task still hangs off the same inner type with its original Id. GetDevicesBySystemId returns nothing once the device list is cleared. The nearest history version still shows the "电台" device, which proves the earlier tree was copied before the pruning. The old assertion on the history system's name says less than this, so the device check replaces it.